The backup job fails to include folders and files from the data folder when the app runs on a case-sensitive file system such as Linux under Mono. The backup list might name an entry "briefe" while the folder on disk is "Briefe". That entry is then silently skipped, even though Windows would find it. Backups should pick up these entries whatever their case, the way they do on Windows. The name of the generated internal zip file should also not rely on backslash separators.

Today, when the backup walks its element list, the Folder and File cases build the full path with Path.Combine(DataLocation, Element.Name) and then test it with Directory.Exists or File.Exists. On Windows the lookup ignores case, so a name stored in a different case still matches. On a case-sensitive file system the existence check returns false, and the entry is dropped without any error. The backup ends up quietly incomplete.

I want a small helper, CombineIgnoreCase, that lists the entries of the base directory and returns the real on-disk entry whose file name matches Name ignoring case (OrdinalIgnoreCase). If nothing matches, or the base directory does not exist, it falls back to plain Path.Combine, so the existing Exists checks behave as before. I prefer this to lower-casing names or changing the stored list, because the list may be shared with Windows installs, and the real names on disk must end up in the zip. If several entries differ only in case, the first one the directory listing returns wins. That is an acceptable ambiguity, since Windows could not hold both anyway. The helper only resolves one level, which is enough here because Element.Name is joined to DataLocation directly. If some names contain subpaths, they would still miss and need a look.

Separately, tZipSourcePath is cut out of ZipRecoveryPath at the last backslash. With forward-slash paths that keeps the whole path. Path.GetFileName does the right thing on both platforms. A test should set up a data folder with "Briefe", list "briefe" for backup, and check that the zip holds its contents. It should also cover that a missing name still falls through to the existing skip.